In the product level setup on the redeem management branch page, the method that loads product levels keeps its data in a variable named for product–branch links. The name does not match what the table holds. It should be renamed so the code reads correctly, with behaviour left exactly as it is.

IntProductLevel runs a query against productlevel for rows where IsShop = 1, MasterShop = 0 and Deleted = 0, ordered by ProductLevelName. It passes the result through FilterProductLevel and binds it to GvProductleve. The table is held in a local called dtProductLinkbranch, which suggests product–branch link data. It looks like a leftover from similar code elsewhere on the page, and it misleads anyone reading the method. I'll rename it to dtProductLevel.

The variable is local, so nothing outside this method depends on its name. I won't change the query, the filter call, the binding, or the grid's own odd name GvProductleve, which is referenced from markup and other places. This is a pure rename, so there is no new behaviour to test. A quick check that the page still compiles and that the grid shows the same filtered product levels is enough.